The shop's purchase analytics still go through the old GSGroup event-logging class. The rest of the client is moving its event logging and cloud-save calls to the NorviDex equivalents. ShopDescription should report pack purchases and failed money-pack additions through the NorviDex event logger as well. The event names and payloads must stay exactly as they are, so analytics remain continuous and no code keeps depending on the old class.

ShopDescription currently logs three rich events through GSGroupGameEvents.LogEventRich. The first is the pack purchase event built from product.packEvent with the GetPurchaseEvenGS payload. The second is the АddMoneyPackFail event, whose dictionary marks the package as "unknown" and the reason as "invalid_entry". The third is the money-pack event from mpack.packEvent. Other screens are being switched to NorviDexGameEvents.LogEvent and NorviDexSaveManager/NorviDexSaveUploader, so this file is one of the remaining callers of the GSGroup logger.

The smallest correct step is to call NorviDexGameEvents.LogEventRich with the same arguments at each of the three sites. I'll keep the event-name strings, payload dictionaries and the GameEvents.Push and CanPushUniq logic exactly as they are. I'm not adding a wrapper or alias, because the other files call the NorviDex class directly.

I need to confirm that NorviDexGameEvents really exposes a LogEventRich that takes a string and a Dictionary<string, string>. The code only shows its LogEvent overloads being used elsewhere.

The event name АddMoneyPackFail appears to start with a non-Latin "А". It must stay byte-for-byte identical so the name still matches the enum member. Renaming it is outside this change.

A test should check that a purchase and an invalid entry each emit one event through the NorviDex logger, with unchanged names and keys.